When a game is copied, the copy does not always wait on the same players as the original. If several players are expected to give input, the copy can end up waiting on fewer of them. The copy also replaces network game info it already holds. Copies should keep the original's waiting players and any network info they already hold.

In the Game copy constructor, AwaitingInputFromPlayers is copied from the source first, and SetCurrentPlayer(game.GetCurrentPlayer()) runs after it. SetCurrentPlayer probably changes AwaitingInputFromPlayers as a side effect, for example by narrowing it to the current player, so the list just copied gets overwritten. I still need to check that. Setting the current player first and copying the list afterwards makes the source's list win. This avoids changing SetCurrentPlayer itself, which normal turn flow depends on. An empty or null source list still leads to an empty list.

In the block that gives the copy a fresh Id, NetworkGameInfos is always taken from the source. I will assign it only when the target has none, so info the target already holds is not overwritten. The same pass fixes related copy gaps in other model classes. A test should build a three-seat game, set every player as awaited, copy it, and check that the copy's awaited list equals the original's.